The logging helpers in the Allerel `Log` class have cryptic parameter names. The plain overload takes `p` and the error-code overload takes `ao`, so callers reading IntelliSense or the signature can't tell what to pass. Please give these parameters descriptive names so the API reads clearly. Logging behaviour and output format must stay exactly as they are.

The first `Output` overload takes a string `p`. Inside a lock on `typeof(Log)`, it reassigns `p` to a timestamped line (day/month/year hour:minute:second, the text, then "\r\n") and appends that to `LOG_FILE_NAME` in ASCII. The second overload takes `iError`, `strFormat` and a params array `ao`. It formats `strFormat` with `ao`, wraps the result as "Error Code: {0:00} ({1})", and passes it to the first overload. The names `p` and `ao` say nothing about their role. I'll rename them to `message` and `args`, which match common .NET conventions for a log text and a format argument array.

This is a pure rename, so I'll update every use inside each body, including the reassignment in the timestamp formatting. Positional callers are unaffected. Any caller using named arguments such as `p:` or `ao:` would break, so I still need to search the project for those. I'm leaving `strFormat` and `iError` as they are to keep the change small. No behaviour changes, so a test would simply confirm that an error-code call still writes the same timestamped "Error Code: 05 (...)" line to the log file.